Several event handlers in the main window still carry designer default names from before the controls and form were renamed, such as Form1_Load, treeView1_AfterSelect and button1_Click, while the form is MainForm and the controls have descriptive names. The handlers should be named after what they handle, so the code reads clearly and is easier to find and maintain.

The form's Name is "MainForm", and the tree view and button are already papyrusStructureView and loadSavegameButton. The handlers wired to them are still called Form1_Load, Form1_FormClosing, Form1_FormClosed, treeView1_AfterSelect and button1_Click. Other handlers on the same tree view already follow the control_Event pattern, for example papyrusStructureView_DrawNode and papyrusStructureView_NodeMouseClick. I am renaming these five the same way: MainForm_*, papyrusStructureView_AfterSelect and loadSavegameButton_Click. Their bodies stay as they are, including the empty AfterSelect and FormClosing handlers. I am not deleting those empty handlers, because this is meant to be a rename only.

The designer file subscribes to these handlers by method name, so every += line for Load, FormClosing, FormClosed, AfterSelect and Click has to point at the new names, or the build fails. The test harness is the less obvious case. It invokes the handler by reflection with Click("button1_Click"), so a wrong string there would not break the build and would only fail when the test runs. It must become "loadSavegameButton_Click". I'll also search for any other string references to the old names. The existing Load test should still drive a savegame load end to end through the renamed handler.